Error messages in this file are looked up with bare numeric codes (222, 206, 221) passed to the ER helpers. Nobody reading the call sites can tell which message each number means, and a typo quietly shows the wrong text. The session-opening and layout-restoring error paths should refer to their messages by meaningful names, in line with the rest of the codebase, and users should see exactly the same messages as before.

Three error paths here pass literal integers to ER. When a session still needs migration, FormatErrorMessage gets 222. The "could not open session" details dialog text uses 206. When the saved pane layout can't be applied, NewException gets 221 before ArrangeDefaultLayout runs. The numbers carry no meaning at the call site. 206 also appears in another file for a different situation: a session whose Path is null. That shared use is already visible from the bare number, but it becomes easier to see once the code is named. I'm replacing each literal with a named member on ER: MigrationFailed, CouldNotOpenSession and WindowLayoutFailedToLoad. The sibling files get the same treatment for codes like 210, 224, 829, 828, 205, 204 and 825.

I'm not building an enum or a new lookup API. The ER call signatures should stay the same, so the named members presumably have to be constants holding the same integer values. I'll check that every constant equals the literal it replaces, because a mismatch would silently change the message text. A test should assert that each named code resolves to the same message as the old number. It should also check that the Filepath argument still formats into the migration and open-session messages.